Each test class in the Inventaires test project carries its own copy of the same helpers. These cover reaching private fields by reflection, invoking private event handlers, answering the modal windows a test opens, and inserting a row in the open folder. The copies have drifted: one version of Run reports the windows it saw and another does not, and one report test polls with its own timer. A window that nobody answers can also hang a test. The tests should share one set of helpers that behaves the same everywhere and never leaves a test stuck.

In this backup/restore test class I currently keep a private Field<T> that looks a field up only on the object's own type. I also keep a Run that starts a 50 ms timer and closes message boxes, or gives other modal forms to an answer callback. An AddPeople writes Id_File, Name, CompanyName and City one SetField at a time. The item-entry test class has near-identical Field, Run and AddItem, plus a Click for handlers. The report test has its own Add and a hand-rolled 200 ms timer. Every copy can drift on its own, and none of them closes a window that stays open.

I want one static Helpers class imported with "using static". Row(table, pairs) inserts a record tagged with AppData.Id_File and applies field/value pairs, so AddPeople becomes a one-line call to Row. Field and Call walk base types, so private members inherited from a base form are found too. Run returns the window type names and closes any window still open after 10 seconds, so a test cannot hang. It also gains answerBoxes for the rare test that must answer a message box itself. I keep AddPeople and AddItem as thin named wrappers rather than calling Row directly, because the tests read better with domain names.

In this file I drop the System.Reflection import and the Application alias, which nothing here needs any more. ImportModel still needs File, so System.IO stays. Model(file) read a data-model file and is no longer defined here. I still need to check that ImportModel and the tests no longer call it, or that the shared helpers provide it. The item-entry file's Click calls become Call, and Pane() moves out as well. The existing tests should pass unchanged; that is the check that Run's closing behaviour is kept.